The broker's integration tests share one running host, and the recurring Hangfire jobs it schedules at startup stay live for the whole test run. A scheduled run, such as the file sync every fifteen minutes, can fire in the middle of another test and interfere with what that test is checking. The startup test should still confirm that the expected recurring jobs get registered. After that, no scheduled run should overlap the other tests. The startup test should also check more fully that all expected settings rows are seeded.

Right now the startup test waits until Hangfire's JobStorage reports 9 recurring jobs, then reads them and checks their ids and cron expressions. Nothing removes them afterwards. Every other test in the collection runs against the same host while those jobs are still scheduled, so one of them can fire on its own schedule and touch the database or the comms state that a test depends on. The settings check is also thin: beyond EndpointId, MaxFailedSyncs and a few non-empty values, it only asserts that LastCheckIsOnlineTimeStamp is null. It doesn't confirm that the rest of the seeded keys exist.

I'll move the capture into BrokerFixture. Right after Host.StartAsync, the fixture waits until 9 recurring jobs appear, stores them in a public RecurringJobs list, and then calls RecurringJob.RemoveIfExists for each one. I could unschedule them inside the startup test instead, but xunit doesn't guarantee that test runs first, so the jobs could still fire during other tests. Doing it in the fixture runs it once, before any test starts. The Hangfire usings then move from the test file to the fixture. The comment in the fixture should explain why the jobs are removed. A run that is already in progress is probably not cancelled by removal, but the removal happens before tests start, so that is unlikely to matter.

The startup test then asserts against broker.RecurringJobs: there are 9 jobs, SyncFilesCommand has the */15 cron, and the others are named as before. For settings, I'll replace the null check with a loop that asserts each expected key is present, from CentralServerId through ProcessorType. This pins down that the seed data is complete without depending on values that may change at runtime.